TrophyManager picks which screen to manage by comparing the active scene's build index against bare numbers (2, 3, 4), with only a comment explaining them. If scenes are reordered, the comment and the numbers drift apart without any warning. The scene checks should use the same named scene identifiers as the rest of the game.

Right now TrophyManager reads the active build index. It calls manageAchievements for 3, manageFinal for 4 and manageLevelComplete for 2, and a comment maps those numbers to screens. That comment is the only thing tying the numbers to scenes. Other parts of the codebase are moving literals like the level offset 7 and the power-tool max 100 onto named values in GameController and PowerUpsStatus. So the cleanest fix is to compare against GameController's scene-ID constants for the achievements, final and score/level-complete scenes, and drop the comment. Keeping a private mapping inside TrophyManager would just duplicate the numbers again.

The constant values have to equal the current indices 3, 4 and 2. Otherwise the branches silently stop firing. I'll confirm that against the build settings. The branch order and the initialize() call before the checks stay as they are. A test should load each of those three scenes and assert that the matching manage method runs. It should also check that any other scene triggers none of them.